Duplicating a record on a form that has no grid crashes with a null reference whenever a field has a defined value list. Such forms should duplicate cleanly and keep the copied values, so that duplication works on every form, with or without a grid.

When a field has `_ValoresDefinidos`, the code resets its `_Valor` to the first entry from `GetValoresValor(0)`. It does this if `_Limpa` is true, or if the grid has no rows. In the duplicate case `_Limpa` is false, so the condition reads `this._Grelha.MainView.RowCount` without checking anything first. On a form where `_Grelha` is null this throws. The comment above the check even says a grid is needed whenever `_Limpa` is false.

I add a null check on `_Grelha` to that one clause, which falls back to keeping the copied value. Having no grid is closer to "there are rows to copy from" than to an empty grid. The `_Limpa` path stays the same: it still resets whether or not a grid exists. I should look for other places in this class that use `_Grelha` without a null check during duplication. A test should duplicate on a form with no grid and a value-list field, and check that there is no exception and that the copied value is kept. It should also check that a grid with zero rows still resets the value to the first entry.